The recolouring helper spells out its own class name everywhere it refers to its nested types and static members: VanillaRecolor.Palette, VanillaRecolor.Profile, VanillaRecolor.Mats, VanillaRecolor.Done, VanillaRecolor.IsColourTexture and VanillaRecolor.Map. Inside the class this prefix adds nothing. It makes signatures long, and the file reads differently from the rest of the mod. I want those references written the way ordinary C# inside a class would write them. Behaviour, cache keys, profiles and public signatures must stay exactly as they are. This is a readability cleanup only.

Most references this class makes to its own nested types and statics are qualified with the class name. ProfileFor returns VanillaRecolor.Profile. ApplyRenderers, Key, Mesh, Paint, Icons, Repaint and Map all take VanillaRecolor.Palette and VanillaRecolor.Profile. The material and texture caches are reached as VanillaRecolor.Mats and VanillaRecolor.Done, and the helpers as VanillaRecolor.IsColourTexture and VanillaRecolor.Map. Other spots already use the short form, such as the Map call inside Repaint and the Repaint calls in Mesh and Paint. So the file mixes the two styles, and the long form adds nothing.

The qualification is redundant because Profile is declared as a nested class right here, and Palette, Mats, Done and IsColourTexture are presumably members of this same class too. Inside the class body C# resolves their simple names to those members. Dropping the prefix therefore binds to exactly the same symbols, and the compiled result should not differ.

I could add a using alias, or move Profile and Palette out to namespace level. Either one changes more than is needed, and moving the types would change how callers elsewhere must name them. Callers outside the class still have to write VanillaRecolor.Profile, and that stays right, because only code inside the class gets shorter. I will leave the signatures' accessibility and parameter order alone: internal on ProfileFor and Map, public on ApplyRenderers, Paint and Icons, private on the rest.

The edge case to check is shadowing. If a local or parameter named Mats, Done, Map, Palette or Profile existed in one of these methods, the simple name would bind to it instead of the member. The parameters are prefab, o, p, f, tint, src, s, root and px, and the locals include m, t, px, key, cached and prop. None of them clashes. Inside Map, the recursive-looking name is only used in the calls from Repaint and Icons, so it resolves to the static method. The Profile initializers for Mage, AshMage, Troll, Fenring and Generic keep the same field values; only the type spelling gets shorter.

Nothing else needs to change. The cache key formats stay identical: Key still joins p.Name, f.Name, the instance ID and the tint, and Paint still adds its "paint:" prefix. The null-caching on repaint failure and the skip for shaders containing "Player" are untouched. UnityEngine.Object stays fully qualified, because there Object is ambiguous with System.Object. I will also leave ModelSwap.MakeMatte and Log.Warn as they are, since they belong to other classes.

Verification is mainly that the project compiles with no new ambiguity errors or warnings. Beyond that, a quick check should pin down unchanged behaviour: ProfileFor on a null name still returns the generic profile, and calling Paint twice with the same material and palette still returns the same cached instance.